The match simulation test only checks that a winner is logged, that the points are updated and that a scorecard is produced. It never checks that the simulated innings themselves are plausible or that the net run rate comes out right. A broken innings-ending rule, a wrongly decided winner or a lopsided net run rate would still pass. The test should pin down the cricket rules the simulation is meant to follow.

The existing test plays a match and then asserts on the log text, the winner's tWin and tPoints, the loser's tLose, career matches and the bought item count. It never looks at the per-side fields the match object exposes: homeRunsScored, homeOversPlayed and HomeRunsWicketsFallen, plus the away equivalents. It also ignores tNetRunRate on the teams. I want to add checks there. Which side batted first depends on homeBatFirst, so I pick the first-innings and chase triples by that flag. The first innings must end either on totalBallsToSim or on ten wickets. The chase may also stop early once its runs exceed the first innings total. The odd name HomeRunsWicketsFallen is unclear, but it is what the home wickets field is called, so I use it as is.

For the winner, isHomeWinner should equal home runs greater than away runs, or equal runs with home wickets at least away wickets. That is my reading of the simulator's tie rule, and it probably still needs a look in the match code before I commit to it. For net run rate, I fetch the home team through c.getTeam(homeTeamId). Its value should be 6 times the difference of runs per overs-played, which suggests the "overs" fields are really counted in balls. The away team's value should be the exact negation. I compare to 3 decimal places to absorb float error.